Two members of EDSSecCardDevice.EnumCardStatus carry a kEnumImgViewMode_ prefix, but they are card-status values. They sit next to kEnumCardStatus_Invalid and kEnumCardStatus_CanVerify, so the mismatch is misleading. All four values should follow one consistent card-status naming, with no change in behaviour.

The enum has four members. kEnumCardStatus_Invalid and kEnumCardStatus_CanVerify use the card-status prefix. CanVerifyAndDecrypto and NoActivatedOSCard use kEnumImgViewMode_, which reads like an image-view-mode setting. The device class sets these two when an OSK applet has a nonzero or zero XMC ID. This file then switches on them to show the not-activated error, and menuSave_Click compares against CanVerifyAndDecrypto to block saving. A reader could easily look for a separate view-mode enum that does not exist. I'm renaming the members in place. Adding aliases would leave two names per value, and only the spelling needs fixing.

The rename breaks every reference, so the compiler finds them all. In this file that means the status switch case and the save guard. Other places to update are the device class assignments, the function-list filter, and the device test assertions. While I'm in the device class, I'll also fix the misspelled local valiedApplet. The underlying numeric values keep their order, so behaviour is unchanged. The existing test should still show that an OSK card with an XMC ID reports CanVerifyAndDecrypto and that one with ID 0 reports NoActivatedOSCard.